In this dialog, the small-contours size box and the tolerance box only filter keystrokes. When a user leaves either box, nothing normalises or checks what they typed, so the entry can stay partial or unevaluated until something else reads it. Each should be evaluated as a number on leaving, the same way the other parameter dialogs now treat their numeric text boxes, so behaviour is consistent.

Today m_txtSmallContoursSize and m_txtTolerance each have a TextChanged handler and a KeyPress handler. The KeyPress handler rejects keys through m_pParentDlg.IsNonNumericKey_Double, so both fields are treated as doubles. Nothing happens when focus leaves. Blocking keys does not make the text a well-formed value, so a half-typed number can stay in the box. The parent dialog already has EvalAsDouble(TextBox). The other dialogs are getting Leave hooks that call it, so I'm doing the same here.

Each box could get its own Leave method, as the round-corners dialog does, but both need exactly the same thing. So I'll write one m_txt_Leave that casts sender to TextBox and calls EvalAsDouble, and attach it to both boxes next to their existing KeyPress wiring. The cast is fine because only TextBoxes subscribe. EvalAsDouble will probably rewrite Text, which would fire the TextChanged handlers again. That still needs a look, but it should be harmless. A test should enter a value in each box, move focus away, and check the text matches what EvalAsDouble produces.